The "Schnittstellen bearbeiten" command names its calling screen through `eRechnerTyp.Kundenverwaltung`. Only `eRechner` has a `Kundenverwaltung` member, so this reference does not resolve. The dialog should receive the Kundenverwaltung screen as the calculator it actually is, so the code builds and the caller is identified correctly.

The `SchnittstellenBearbeiten` `DelegateCommand` opens a `SubWindow` for `eRechner.SchnittstellenBearbeiten` as a dialog. As its third argument it passes the calling screen as an int, cast from `eRechnerTyp.Kundenverwaltung`. `eRechner` is the one enum with a `Kundenverwaltung` member, so that reference does not resolve. The caller has to be named as the calculator it is. I cast `eRechner.Kundenverwaltung` instead, which also matches the first argument, already an `eRechner`.

I could add a `Kundenverwaltung` member to `eRechnerTyp`. That would create a second value for the same screen, and its number might not match what the receiving side decodes, so I'm not doing it. How `SubWindow` interprets that int still needs a look to confirm it expects an `eRechner` value. VVM registers no view for `SchnittstellenBearbeiten` yet, so the dialog probably has nothing real to show. I note that in a comment beside the command so nobody mistakes it for a bug in this call. A test should check that the command builds its `SubWindow` with `(int)eRechner.Kundenverwaltung` as the caller.